When I add a load case or a function with the Add new buttons on the project data tabs, the dialog for the new item opens while the button's drop-down menu is still drawn over it. The menu stays open until the dialog is dismissed. It looks broken, it covers part of the dialog, and it can intercept clicks. Choosing an item from these button menus should close the menu before the dialog appears. The main menu bar's equivalent commands should behave as they do today, and each choice should still add exactly one item.

Today the items of the Add new button menus share Click handlers with the main menu commands. ToolStripMenuItem8 goes with LinearStaticToolStripMenuItem, ToolStripMenuItem56–58 go with the other case types, ToolStripMenuItem60–64 plus TriangularToolStripMenuItem and SawtoothToolStripMenuItem go with the time-history function types, and ToolStripMenuItem65, 67 and 68 go with the response-spectrum types. Each handler goes straight into AddLoadCase, AddTimeHistoryFunction or AddResponseSpectrumFunction, and those probably show a modal form. The item's Click fires while its ContextMenuStrip is still open, so the drop-down stays painted over the dialog for as long as the dialog runs. The main menu bar seems to handle this acceptably, so the fix belongs only to the context menus.

I could put a Close call into each shared handler. But those handlers also serve the main menu and the TabPage menus, where closing ContextMenuStrip2/3/4 makes no sense. Splitting every handler in two would double the method count. Instead I will handle ItemClicked once per strip: ContextMenuStrip2 for cases, ContextMenuStrip3 for time-history functions and ContextMenuStrip4 for response spectra. Each handler closes its strip first and then dispatches on e.ClickedItem by reference to the existing handler. Each strip then has one place where the close happens, and the existing methods stay the single definition of what each type of case or function does.

The context items must then come off the Handles clauses of the old methods. Otherwise a click would run both the item's Click and the strip's ItemClicked, and the user would get two dialogs and possibly two cases. For the time-history functions, the main-menu variants are TriangularToolStripMenuItem1 and SawtoothToolStripMenuItem1, and those stay. The unsuffixed TriangularToolStripMenuItem and SawtoothToolStripMenuItem belong to the button menu and move into the dispatch. ToolStripMenuItem22, 69 and 70 and TimeHistoryToolStripMenuItem keep their Handles, since they are not in these strips.

The dispatch passes the ToolStripItemClickedEventArgs through as EventArgs, which the existing signatures accept, and none of the handlers use sender or e. An item that matches no branch, such as a separator if the strip has one, simply falls through after the close. That is harmless. The close must come before the dispatch, because the dispatched call blocks on the modal dialog.

The scenario tests need attention. Calling PerformClick on an item no longer shows the bug, and it may not reach the strip's ItemClicked in the same way a real click does. Either way it no longer matches what a user does. The tests should drive the menus the way the mouse does: a left button down on the Add new button (Button10 for cases, Button17 for time-history functions, Button22 for spectra), which probably opens the menu through existing button code, then a move and a release over the centre of the item's Bounds on its Owner. The Control OnMouseDown/OnMouseMove/OnMouseUp methods are not public, so the helper has to reach them by reflection. The non-linear case scenario used the main-menu item before. It should now go through the button menu, so it has to select the tab holding Button10 first; that is index 2.

The tests should pin that each button-menu choice opens the matching dialog, that confirming it adds exactly one row to the relevant grid (DataGridView6, 4 or 5), and that the added data, such as the P-Delta loads and the spectrum points, is what the dialog set. Ideally one test also checks that the strip is no longer visible once the dialog is up.